Data-message call sites disagree on how they pass data IDs. This panel casts `LJDataGlobal.IdDt*` values to `short`, other panels and the startup code cast them to `int`, and one line here already passes `IdDtCfgShopSpecial` with no cast at all. This applies to queries, change-handler add and remove, and operations. A narrowing cast that differs from file to file can hide a mismatched ID and makes the code harder to read. I want every call site in this file, and the others like it, to pass the data ID exactly as it is defined, with no casts, so the ID is written the same way everywhere.

Today this panel talks to the data layer with `LJGame.Instance.SendMessage(this, MsgTarget.Data, ...)` in several places. It registers `OnDataChange` for `IdDtPlayerMe` and `IdDtShop` when it loads. In `OnPanelShow` it queries player data with `QPBase` and `QPBag`, the special-shop config with `QPAll`, and the mall info with `QPMallInfo`. When the mall reset flag is set, it sends a second `QPMallInfo` with `Refresh = true`. It removes the two change handlers when it is torn down. It also sends an `LJMsgDtOperation` for item 21002, with a count cast to `ushort`. Every ID in these calls except `IdDtCfgShopSpecial` goes through `(short)`.

The inconsistency is the real problem. The `IdDtCfgShopSpecial` query already compiles without a cast, so the cast on its neighbours probably adds nothing for the compiler. Other files write the same IDs with `(int)`. Someone reading the code cannot tell whether the data ID is meant to be a short or an int. If an ID ever grew past the short range, the `(short)` form could quietly narrow it while the `(int)` form would not. I would rather have the message constructors take the ID as it is defined than keep any per-site conversion. Whether the constructors' parameter type or the constants' type is the piece being aligned still needs a look at `LJMsgDtQuery` and its siblings. In either case, dropping the casts is the visible outcome at the call sites.

I considered settling on one cast everywhere, all `(int)` or all `(short)`. That keeps the noise and bakes a numeric representation into every caller. Passing the ID bare lets the type live in one place. A mismatch then becomes a compile error instead of a silent conversion.

The add and remove of change handlers need care. The pair in the load path and the pair in the teardown path must name the same ID, or `OnDataChange` stays registered on a destroyed panel, which the existing comment warns about. After the edit both sides use the same uncast `IdDtPlayerMe` and `IdDtShop`, so they match. The `(ushort)` cast on `MallBoxOpenCount` is a different matter: it converts a count, not a data ID. I leave it and its comment alone. The refresh query inside the mall-reset branch gets the same treatment as the plain one.

Beyond this file, the same cleanup runs through the other panels that cast with `(int)`, the activity countdown helper, the assist logic, and the startup preloading of config tables. Any other caller of `LJMsgDtQuery`, `LJMsgDtAddChangeHandler`, `LJMsgDtDelChangeHandler` or `LJMsgDtOperation` that still casts should be found by searching for the cast pattern and brought in line. Otherwise the mixture survives somewhere.

For verification, the build is the first check. With the casts gone, any overload ambiguity or type mismatch shows up at compile time. A test should then confirm that opening this panel delivers player, shop and special-shop data to `OnDataQuery`, and that a player or shop change reaches `OnDataChange` while the panel is alive. After teardown, a further change must not call `OnDataChange`, which proves the handler removal still finds the handler that was registered. The box-opening operation should still carry item 21002 and the chosen count to player data.